The Ifc4 SI unit class should hand callers the shared units-library prefix and unit-name enums through SIPrefix and SIName, even though the schema stores its own enum types. This matters so that unit handling works the same way across schema versions.

SIPrefix and SIName return Prefix.Value and Name.Value directly as Obtevia.Units.IfcSIPrefix and Obtevia.Units.IfcSIUnitName. When the entry does not hold a value, they return NULL. That only works if the entry's value type is the library enum. The schema now keeps its own enums, and C# has no implicit conversion between two enum types, so the value needs an explicit conversion. The Ifc2x3 class and the Ifc4x3Add2 SIName need the same fix.

Ifc4x3Add2 maps its derived unit type by name, because those two enums list their members in different orders. For Ifc4 I plan a plain cast. That is only correct if every schema member, NULL included, has the same underlying value as the library member with the same name. I still need to check that against both enum declarations. If the values do not line up, I should switch to a name-based mapping instead. The fallback for an unset entry stays NULL. A test should check that each schema prefix and unit name comes out as the library member with the same name. It should also check that an unset or derived entry still gives NULL.